When copy content is declared as "RichText", it gets its own format value that nothing handles like HTML, so the rich formatting is probably lost or unrecognized. RichText should behave exactly like HTML when content is copied, so that formatted copies come out correctly.

Right now enumCopyContentFormat treats text and PlainText as aliases of UNICODE, and html and Html as aliases of HTML. RichText is the exception: it gets its own value, 3. Any consumer that switches or compares on HTML will therefore not match RichText. A config or parsed string of "RichText" probably ends up on a path that does nothing, or falls back to plain text. What people mean by RichText here is the HTML copy behavior, so I am making RichText an alias of HTML, in the same way the other spellings are aliased.

I prefer this over adding handling for a separate value 3. Every place that dispatches on format would need a new branch. This way they all pick up RichText for free. I still need to check whether anything stores or compares the numeric value 3, or calls ToString on a parsed RichText value. An aliased value's name can come back as whichever alias the runtime chooses. A test should pin down that parsing "RichText" yields a value equal to enumCopyContentFormat.HTML, and that it takes the HTML copy path.